When the driver download finishes with an error, the failure the installer reports loses the original exception's stack trace, which makes download failures hard to diagnose. The reported error should carry the exception exactly as it arrived, while a failure to move the downloaded file into place is still reported the same way.

Today the completion handler returns early on a cancel. If `e.Error` is set, it does `throw e.Error` inside a try block just so the shared catch can pass it to `RaiseError`. In C#, rethrowing an existing exception object with `throw` overwrites its stack trace with the handler's own location. So the trace that reaches `RaiseError` points at this handler, not at the point where the download actually failed. Using an exception as a jump into the catch is also needlessly roundabout.

I'll hold the error in a local variable taken from `e.Error`. I only try the `File.Move` when that variable is null, and a move exception gets assigned to the same variable. Then a single check calls `RaiseError` with `context.ErrorsHolder[0]` and the same flags, and returns. This keeps one reporting path without rethrowing. The cancel check stays first. When the download itself fails, the move is still skipped, as it is now. On success, `Completed` is still raised.

A test should check that the exception passed to `RaiseError` after a failed download is the same instance as `e.Error`, with its original stack trace intact. It should also check that a move failure is still reported and that a clean run still fires `Completed`.